When I scan the network for PCs again after scrolling down the list of the previous scan, the new list can pick up what the panels held from the old one. A new scan should start clean at the top and show only the PCs it found.

Right now the PC list handler empties _BrainsPcLists and clears the five panels. It resets the scroll bar only after the new list is built: it sets vsb.Minimum and Maximum, then _vsbValue and vsb.Value to 1. If the old scroll position is above the new Maximum, or is anything other than 1, moving the bar probably runs the scroll logic. That logic likely saves the visible panels into the list at the old _vsbValue, so cleared or stale panel contents end up in the new list. My fix is to put vsb.Value and _vsbValue back to 1 while the list is still null. Any scroll handling that runs then has nothing to write into. After the scan, I only set Maximum and call DispPcData(1).

Before I drop the vsb.Minimum = 1 line, I need to check that Minimum is already 1 wherever the scroll bar is set up. I also stop switching lblGetPCList and btnAbortGetPCList visible with the mode. They keep their own visibility, and the abort button still starts disabled. A test should scan, scroll, scan again with fewer PCs, and assert that the panels and counts show only the new PCs.